When the open-file dialog action runs without an OpenFileDialogConfirmation context, it falls back to one object shared by every action and every call. Whatever a run leaves on that object can carry into later runs. Each invocation should start from clean defaults.

Today Invoke casts the interaction context to OpenFileDialogConfirmation and, if that fails or there is no context, uses a static readonly NullObj. That one instance is shared across all OpenFileDialogAction instances and all calls. The dialog settings read the confirmation first, for example confirmation?.Multiselect ?? Multiselect. Invoke probably also writes the picked file name or result back onto the confirmation after the dialog closes; I still need to check the rest of the method. If it does, a value written during one call stays on NullObj. The next context-less call then reads that stale value in place of the action's own Multiselect or FileName.

The fix is to build a new OpenFileDialogConfirmation inside Invoke whenever no usable context exists, and to delete the static field. I could instead reset NullObj's fields before each use, but that is more fragile, and a fresh object costs almost nothing. The null-conditional on confirmation is already redundant, but it is harmless, so I leave it.

A test should invoke the action twice without a context and check that the second call applies the action's properties, not values left over from the first call.